The cross-section tests all go through a section view that belongs to a point cloud view with a ring cloud opened in it. That cloud is needed by only one test, the one that writes a section file. Every other test (section navigation, drawn section points, the section report, overbreak and departure printouts) doesn't need a cloud. Yet each of them fails if opening the point cloud view or its cloud goes wrong. I want those tests to work on a section view that stands on its own in a window. Only the section-file test should still depend on an open cloud.

Right now `Setup` runs once per test run. It creates the main window, then calls `CreateNewPointCloudView` and gives that view an `Octree` over `Ring.bpc` in the temp folder. It builds the "Tunnel" alignment and saves it as an NST. It loads the alignment back into a local variable and passes it to `Program.FileController.UpdateAlignment`. It then builds a circular shape control and cuts three ring sections at chainages 40, 20 and 60, which go through `view.SectionView.CalculateSectionResults` and `AddToChainages`. The static `view` is the one handle every test has, so every test reaches the sections through `view.SectionView`.

The result is that every section test depends on a point cloud view being created and a cloud being attached. That includes the tests that step back through chainages, count the 180 drawn points, print a report, and print overbreak or departure PDFs. None of them reads the cloud. They only use the section list and what the section view computes from the sections it was given. Any trouble in setting up the cloud view will probably fail all of them together, which hides the cause. There are also platform quirks when the main window adds pages; a tab-change handler can run before a view has its model. Setting up a whole point cloud view is the wrong base for tests about the section view.

My plan is to build a `CrossSectionView` myself, dock it to fill a plain `Form` of 1000 by 500, and show that form before the sections are added. Showing it first means controls such as `comboChainage` and the `SectionScene` exist and react the way they do on screen. I'm keeping a static `sectionView` in place of `view`, and `Setup` guards on it so it still runs only once. I could instead keep the point cloud view and just skip the octree. But the section-file menu is meant to run from a point cloud view with a cloud open, and a half-configured view would mix the two cases.

The alignment has to outlive `Setup`, so it becomes a static field. Only the section-file test needs it registered with the file controller, so the `UpdateAlignment` call moves into that test. That test will create its own `PointCloudView` and open the ring cloud. It then copies the already calculated sections from the standalone view into `view.SectionView.CrossSectionList` and calls `SetupMode` so the view picks them up before `MenuSectionFile_Click`. The sections' shapes and results are already computed against the same alignment and shape control, so nothing needs recalculating. If that test runs more than once in a process, it makes another view. Each test calls it once, so that is acceptable.

Every other test swaps `view.SectionView` for `sectionView` and otherwise stays as it is. The report test's `buttonReport_Click`, `PrintOverbreakResults` and `PrintTunnelDepartures` all run on the standalone view. I still need to check that these don't reach for an owning point cloud view or `Program.MainForm` for anything the standalone view lacks, such as the alignment. If one does, it will show up as a failure instead of silently working.

The tests should keep pinning the same behaviour. Sections added out of order are listed as 20, 40, 60, and the previous-section button moves back from the last one. The first section draws a 180-point model. The report and printouts produce PDFs with the expected pages and text. The section file is written only in the point cloud context, with the cloud open and the alignment known to the file controller.